Several gameplay rules misbehave and the tests encode some of the wrong behaviour. After a timeout game over, pressing Continue means a second timeout never ends the level again. A guard without eyes cannot notice a nearby player. A pistol guard that reached its attack stops chasing when the player walks away. Both the player and guards survive the hit that takes health to zero and only die on the next one. A staggered knife guard should also not be left in its bat-attack animation. The gameplay tests should state the intended rules and hold them in place.

In Game_Controller, Time_Chk is set when the timeout game over starts so it does not restart every frame. Continue resets TotalTime to 100 but never clears Time_Chk, so after a continue the timer can run out again with nothing happening. I will clear it in Continue. The timeout test will then call gc.Continue(), run a little past the 100 seconds, and expect Lvl_Failed to be active again. That pins down that a second timeout still ends the level.

Both Damage and Enemy_Heatlh check health before subtracting. A hit that takes health to zero or below only plays the hurt response, and the next hit kills. That is the off-by-one the current test names describe. I will subtract first and then check for zero or below. The player test becomes simpler: Damage(100) at full health must play a death sound, show "0%" and set the Dead animator flag. The guard test drops the extra contact; the loop that hits until EnemyHealth reaches zero must itself leave Death set. Once the fatal hit can arrive while other reactions are still pending, Hit needs an early return when isDead. Otherwise a dead guard plays hurt sounds and restarts its attack cycle.

For the eyeless guard, Alert in EnemyCommonBehaviour uses Enemy_E without checking it. The proximity branch in Enemy_Behaviour is written for guards whose Enemy_E is null, yet calling Alert there throws. I will guard the eye calls with a null check. There is a second trap. A guard that does not walk only sets its nav speed to zero and leaves Enemy_CurrentState at the enum default, Attacking. Because I am about to treat Attacking as an engaged state, that guard would never run the proximity check, so Start must set it to Idle. The test places a guard 2 units from the player, nulls Enemy_E, runs one frame and expects Alert_Chk. That is inside the 3.5 m radius and needs no noise. The existing spawned and placed guard checks stay in the same test.

For the pistol guard, the movement block only sets the destination and faces the player in Alert, Running and Back. Once the state becomes Attacking, the guard stands still even if the player walks off. I will include Attacking there. I will also exclude it from the proximity check so an attacking guard is not re-alerted every frame. While here, LookAt should use a target at the guard's own height so it does not tilt. The test alerts Guard(2), waits until it is Attacking, moves the player to (0, 0, -10) and expects the guard to come within 4.5 units within 6 seconds.

Moving StopAllCoroutines after Alert also matters. Alert probably schedules a delayed AttackNow. Stopping coroutines before it leaves that pending call alive, so the following EnemyAttack would start a second overlapping cycle. Stopping afterwards keeps one cycle running.

The knife test adds a check that BatAttack is off half a second after the speed is restored. This ties to the collision path that calls Hit and then starts Return_Collision, where the order of stopping coroutines decides whether a stale attack flag survives. I still need to look at that handler closely. Finally, the two death tests get new names that describe the corrected rule.